In the language service's JavaScript resource generator, the loop that writes entries uses a boolean named `first` that is false until an entry has been written. That name says the opposite of what it tracks and misleads readers. Rename it so it describes its meaning, with the generated output unchanged.

The loop builds a JavaScript object literal in sJContext by walking enumGerenal. A local boolean starts out false, and while it is false the ",\r\n" separator is skipped. After the first entry is appended it is set to true. So the flag really means "an entry has already been written". Calling it `first` reads backwards: `if (first)` looks like it should fire on the first entry, when it fires on every entry after the first. The comment above it already states the real meaning, which shows the name is the problem. I'm renaming it to entryWritten so the condition reads as intended.

This is a pure rename. The initial value, the condition that adds the separator, and the point where the flag is set all stay exactly as they are. I'm also leaving the redundant check before the assignment and the misspelled enumGerenal alone, to keep the change small. The variable is local, so nothing outside this method needs updating. A test should confirm the output is byte-for-byte the same as before: no leading comma, commas only between entries, and an empty object when there are no keys.